The server forwards a player's jump or suit-up sound request only when the sender's network client id equals the player's slot index. After a player rejoins, the client id differs from the slot, so their requests get dropped. Requests should be validated against the client actually owning that slot.

Today the request handlers for jump and suit-up read the player slot from the payload and return early unless `sender == playerId`. That comparison only works while slot numbers and network client ids happen to line up. A player who rejoins keeps slot 1 but gets a new client id, so their own requests are rejected, and another client whose id equals the slot would be accepted. The fix is to look the player up with `GetPlayer(playerId)` and compare the sender to `actualClientId`, dropping the request if the slot is empty. I'm not remapping ids elsewhere, because the game already tracks the owner per controller.

The test host has to model this. In `SetUpGame`, player 1 gets `actualClientId = 2` and the doc comment says so. The existing jump test then swaps senders, so sender 2 is forwarded and sender 1 is ignored. A new suit-up case should send a request from client 2 for slot 1 and check that the clip plays on `Players[1]` and that it is broadcast.